Some local variables in the distribution board rail view model have names that hide what they hold. The analytics description of a product's position is just called `s`. The index of the placeholder module to highlight is called `railProducts`, which reads like a collection of products. This makes the move and placeholder logic harder to read and review. I want these variables to have descriptive names that match their meaning. Behaviour must stay exactly the same, including the analytics event names, keys and payload format, and the placeholder that gets marked.

Three handlers build the same analytics string and store it in a variable named `s`: the inter-rail move, move right and move left. The string combines the group's index in `RailProductsGroups`, its `RailPosition` formatted with `#.#`, and its `Reference`. It is then sent under "ProductProperties" with the keys "InterRailMoving", "MoveRight" or "MoveLeft". Two other places, the selection handling and `UpdatePlaceholders`, work out which placeholder sits at the middle of the selected group. They add up `NumberModule` for every group before it and then add half of its own `NumberModule`. The result goes into a variable called `railProducts`, which is then bounds-checked against `PlaceholderModules.Count` and cast to int to index the list.

Nothing here is broken at runtime. The issue is readability. `s` says nothing about what it holds. `railProducts` is actively misleading, because it is a single index and not a set of products. Anyone reading `PlaceholderModules[(int) railProducts]` has to trace back through the LINQ expression to understand it. The comment above the selection code explains the arithmetic with an example: groups of 2 and 3 before a 4-module group give 7. A name that matches that comment makes the code easier to follow. I'll use `positionDescription` for the analytics string and `middlePlaceholderIndex` for the computed index. This fits the wider cleanup of vague or misspelled local names that I'm doing across the view models.

The code also suggests bigger refactors. I could pull the repeated position string into a helper shared by the three handlers. I could have the selection path call `UpdatePlaceholders` instead of repeating the sum, or move the index calculation into one method. I'm deliberately not doing either here. The duplicate placeholder blocks are not identical. The selection path uses a `railProductGroupModel` parameter, while `UpdatePlaceholders` uses `SelectedRailProductGroupModel` and first clears `IsSelected` on every placeholder. Their else-branches would need checking before I merge them. A pure rename is easy to review and has no risk of changing which placeholder is highlighted. Deduplication can follow as a separate step.

The edge cases are about keeping things exactly as they are. The analytics event name, the three keys and the interpolated format must stay byte-for-byte identical, because any reporting built on these events probably depends on them. The `(int)` cast and the `<` comparison against `PlaceholderModules.Count` stay as they are. So does the else-branch that, according to the comment, marks the first placeholder when the index is out of range. I'm not touching the `NumberModule / 2` division either. Whether it truncates depends on the type of `NumberModule`, and this change has nothing to do with that.

Nothing else has to change, because these are local variables with no outside references. I only need to update every use inside each method: the declaration, the bounds check and the indexer in both placeholder blocks, and the dictionary value in each of the three handlers. If I miss one, the build fails, so the compiler guards against partial renames.

A test should confirm that behaviour is unchanged. For each move command, the tracked event should be "ProductProperties" with the right key, and a value of the form i{index}:rp{position}:{reference}. For placeholders, a rail with groups of 2, 3 and 4 modules, with the 4-module group selected, should mark placeholder 7 and only that one. A selection whose computed index is at or past the placeholder count should fall back to the first placeholder.